When a database still has an older Printsetting table, one without the newer print-option columns, reading the print settings fails instead of upgrading the table. Existing installations should get the missing columns, keep their row, and come out with valid settings.

EnsurePrintSettingTable runs one batch on every call. It creates the table, adds any missing column with ALTER, seeds row 1, and then clamps KitchenSortMode. The seed INSERT names PrintName2 and PrintZeroPriceItems, and the clamp UPDATE sits in the same batch as the ALTERs. On a table that already exists without those columns, SQL Server compiles the whole batch before the ALTERs run. So the batch probably fails on the unknown column names, and nothing gets upgraded. EnsurePrintGroupPrinterColumns has the same problem with its clamp. Splitting the work into several commands would also fix it. I would rather wrap the INSERT and the UPDATEs in EXEC, so they compile only when they run and each method stays a single idempotent batch. I also need to update the doc comments to say why EXEC is there.

The test should build the old table shape with row 1 already present and KitchenSortMode set to 7, an out-of-range value. Then it calls GetPrintSettings. Because the row exists, the seed is skipped. The sort mode has to be clamped to 1, and the two new flags should read true, probably from the defaults on the added columns.